The test suite has no coverage for two shared helpers: fetching a web page, and turning a movie file path into a searchable name. Tests should confirm that a page fetch returns the body on success or an error with its reason, and that cleaning a path keeps only the title words and year.

The existing tests in this class check what the TheMovieDB configuration loads from the stub API, such as poster sizes and the base URL. Nothing calls GlobalLib.GetHtmlPage or GlobalLib.CleanFileName on its own. For GetHtmlPage I can use the stub at app.ApiUrl. The configuration endpoint should return JSON that starts with {"images":. A movie id the stub probably doesn't serve, like 999, should yield a string starting with "Error: ". Checking only the prefix keeps the test independent of the exact reason text, which likely depends on the runtime's web exception message.

For CleanFileName I want a path that covers the usual noise. It has a drive and folder, dots and underscores as separators, a " - " before the year, and an extension. The result should be "The Glass Orchard 2015": single spaces, no leading or trailing separators, and the year kept. This test touches neither the database nor the message-box handling, so it needs no fixture setup.